The menu tests keep adding a one-frame wait after nearly every button click. Without it, a check made right after a click still sees the screen as it was before the click, because what the click opened has not been drawn yet. This boilerplate is easy to forget and makes the tests noisy. A click in the test helpers should leave the newly opened screen ready to assert against. Separately, the night-track purchase test only covers a player who can afford the track. It should also show what happens when the player holds exactly the displayed price.

Today `Play.Click` finds the drawn button, sets `EngineHost.Click` to its centre and runs a single frame. That frame handles the click, but whatever the click opens is only drawn on the following frame. So `Play.Shows` checks against stale `EngineHost.Drawn` unless the test calls `Play.Frames(1)` itself. The menu tests do this after clicking `play_btn`, `back`, `set_back`, `no`, `info_btn` and `Desert`. Once `Click` runs two frames, with a comment saying why, every one of those extra waits becomes redundant and should go.

I prefer this to keeping the explicit waits. Every caller needs the second frame, so it belongs in `Click`. A separate "click and settle" helper would leave two ways to click and the same trap. The cost is that each click now advances time by one more frame, so I need to check anything that counts frames or log lines across a click. The ad test that counted "ads: loaded INTERSTITIAL" may see a different count now. Checking that the load follows the last "interstitial shown" is sturdier. The `Play.Frames(1)` before the `one_way` check, after clicking the desert night track, stays as it is. The escape hold in the info test already drives its own frames.

For the night track I want the test to start with `user_cash` at 2000, which is the figure the lock label shows. Clicking `desert_night` there should leave `track_locked1` at 0. That records current behaviour at the boundary rather than asserting any particular comparison is right. Then I raise cash to 2500 and run one frame before clicking again. That frame is probably needed so the menu picks up the new cash and redraws before the button is looked up. The second click should leave `user_cash` at 500 and set `track_locked1` to 1.

After the edit, each test should still assert what the opened screen shows immediately after a click. Examples are `desert` present and `play_btn` gone, `yes` gone after `no`, and the `info` texture coming and going. The location-selection test must still land in the `level` scene with `location1` active. The interstitial count of 2 should hold. If any of these fail, the two-frame click has changed timing somewhere, and I need to look at that part of the code.